On the financial information step, pressing Next with a pick still missing shows a warning. Pressing its OK re-runs the Next validation instead of just closing. The popup should close and keep the user's picks so they can finish and go on to the tax ID step.

Today, when warningMessage is not empty, the handler closes the enrollment's active modals and pushes a DialogPopup. That popup's single OK button has OnButtonNextCommand as its ButtonAction, so pressing OK runs the same validation again. With picks still missing, the warning comes straight back, and the user cannot get back to the form to finish it. The fix is to bind OK to OnButtonErrorActionExecute. The popup already closes itself before running the button's action, so OK only needs to leave the screen as it is, picks kept. I should check that OnButtonErrorActionExecute really does nothing beyond that here.

Some related work is needed. DialogPopupPage probably needs to become an Rg PopupPage. PushModalAsync and CloseActiveModals need to handle PopupNavigation. As a shell modal, closing the popup would probably hand the screen its query again and reset the picks. Also, for a self-directed trading (SDT) application, the route's query needs IsBrokerageEnrollment so that Next leads to TaxIDPage. The existing unit test should look for the popup on PopupStack rather than ModalStack. An end-to-end test should pick the income, hit the warning, press OK, pick the rest, and reach TaxIDPage with the income still kept.